When an applicant's contact is matched to an existing SIMS person and the contact carries the default sync type, the import should log the "Create New Contact from Existing SIMS Person" line. The default is now ImportNewContact, but the code still keys on AutomaticallyDetermine, so this code no longer matches the default.

This method updates an existing SIMS person by contactId. Today it checks whether contact.SyncType equals ContactSyncType.AutomaticallyDetermine. Its inline comment calls that value the default, and when it matches, the method adds the info line "Create New Contact from Existing SIMS Person …". Per the summary, SkipContact returns early, and any other sync type carries on without the info line. The sync type naming is being reworked across the code. Other spots move from CategorySyncType.Student to Application and from SyncType.Export to ExportApplications. For contacts, the default is ImportNewContact, so the test against AutomaticallyDetermine is stale. I am switching the comparison, the inline comment and the summary to ImportNewContact. I am not keeping both values in the check, because that would hide which value is really the default.

Any other place that still uses AutomaticallyDetermine probably needs the same look. A test should show three things. A contact with ImportNewContact produces exactly that info line. SkipContact still returns early. Any other sync type goes on without the line.